The Eauctionsds entity files, like the related Eauctions, Connect and business-transaction sources, import many namespaces that nothing in them uses. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Only the imports each file actually needs should remain.

This entity file in the AlneDex.ExternalIntegration.Entities.Eauctionsds namespace opens with a long block of using directives. Some of them are probably needed: System.Collections.Generic, System.Globalization, System.Transactions, Fenlalio.CommonLibrary.Entities, Serialization, EntitiesBase.Helpers and Validation. Others look unused, among them Entities.MetaData, Logic.BaseTypes, Security, CustomNonProxiedServicesClient, Entities.Localizable, Extensions.ParameterValidation and Logic.BaseTypes.Validation. A shared header template probably explains why the same imports show up across so many files. I plan to delete only the unused directives and leave the code itself untouched. I am not switching to global usings or project-level imports, since that would be a broader change than this cleanup calls for.

The risk is extension methods or attributes whose namespace is easy to overlook. If I drop Extensions.ParameterValidation and some call still depends on one of its extension methods, or if an attribute's namespace goes away while the attribute is still in use, the build breaks. I need to check each removal against the real references rather than guess. The same pruning applies to the business-transaction, Eauctions and Connect files. The test is that the solution builds cleanly and the existing tests still pass, since runtime behaviour does not change.